Devices set to Hungarian resolve to the language code "hi" instead of "hu", so anything keyed on that code, such as localized text or region choice, is wrong for Hungarian users. Hungarian should map to "hu" while every other language mapping stays as it is.

The SSNation language table pairs ISO-style codes with Unity's SystemLanguage values. Two entries, "hi" and "hu", both point at SystemLanguage.Hugarian, and "hi" comes first. The function that turns a SystemLanguage into a code probably walks this array in order and returns the first match. If so, Hungarian yields "hi". I still need to confirm that scan order in the lookup helper before relying on it.

The smallest fix is to put the "hu" entry ahead of "hi". The reverse lookup then lands on "hu", and a lookup by the code string "hi" keeps resolving exactly as it does today. Deleting the "hi" entry would also fix the reverse direction, but it would change what the "hi" code resolves to, and any callers passing that string could depend on it. I am keeping that out of this change. A test should check that SystemLanguage.Hugarian maps to "hu", that "hu" maps back to Hugarian, and that neighbouring entries such as "he" and "is" are unaffected.